Two behaviours lack a test that follows what a player actually does. Launching with +clear_ach should reset the achievements the user already holds, even though the clear happens at launch, before the stats have arrived, and nothing checks this today. The display-settings test seeds the scene directly and never quits. It therefore does not show that settings applied in the options are written when the player quits from the title menu (Quit, then Yes) and set again at the next launch. Both need coverage so a regression in either path is caught.

The services tests show an achievement being unlocked, but nothing covers clearing achievements. Clearing is awkward because GameManager.Awake calls SteamManager.ClearAchievements when +clear_ach is given, and at that point in launch the stats have not been received yet. If the clear runs before stats arrive, it may be dropped or undone. To test it I first simulate an earlier run: Engine.Reset, SteamAPI.Init, RequestCurrentStats, RunCallbacks, SetAchievement("ACH_PEACE"), then Shutdown. Then I build the main scene, call ClearAchievements the way Awake does, run one frame and assert that ACH_PEACE is no longer achieved. I still need to check whether SteamManager holds a clear back until the stats callback arrives. If it does not, this test should fail, and the manager probably needs that change.

The display test currently resets the engine, deletes the ScreenWidth, ScreenHeight, FullScreen and VSync prefs, and starts with SceneKit.Launch(Scenes.Fill). It never shows when those prefs are written. I want the real path instead. I boot the title with TitleKit.Boot, apply 1280 x 720 through ResolutionManager.Apply, and select MainMenu/Quit. Then I press Return, move to Yes with LeftArrow, press Return again and wait until Application.isQuitting. At that point ScreenWidth must read 1280. The rest of the test then restarts with a different screen and checks that the setting is restored, as before.

Dropping the explicit Engine.Reset and the prefs deletion depends on TitleKit.Boot starting from a clean engine. Probably it does, but I should confirm that prefs left by other tests cannot make the 1280 assertion pass on its own. The key order for the quit dialog also has to match the dialog's default focus; the LeftArrow assumes Yes sits to the left.